The surface tool misbehaves in three situations. If the form is already disposed during setup, it still goes on to touch the surface object and hook display events. When a picked curve has more knots than the division control allows, assigning that count to the control fails. Coons frames are computed from the wrong curve. Setup should stop cleanly once the form is disposed, any curve should load without error, and frames should match the generatrix parameters.

During initialization I call Reset() and then go straight on to m_alsatiaSurfaceObject.SetSelection and subscribe to DisplayPipeline.CalculateBoundingBox. If the form gets disposed on the way, probably as a result of Reset(), that later work runs on a dead form and leaves handlers attached. An IsDisposed check right after Reset(), returning early, prevents that. When a general curve is converted to a NURBS curve, m_sectionNumber is set to Knots.Count and then assigned to numericUpDown_parDivision.Value. A dense curve can have more knots than the control's Maximum, and the assignment throws. I clamp the count with Math.Min against (int)Maximum. That keeps the stored m_sectionNumber and the control in agreement, which raising Maximum would not guarantee.

The frame code divides generatrixCurve to get generatrixParameters, but then asks m_curve4Coons for its perpendicular frames at those parameters. Parameters taken from one curve's domain are not valid on another, so the frames land in the wrong places. I compute them on generatrixCurve, mirroring how guideCurve pairs with guideParameters. A test should check that a high-knot curve loads without an exception and that the division value is capped at the maximum.